The DTO mappers for the judicial case records (CaseFiling, the filing and ruling attachments and their types, CaseFilingType, CaseHearing, CaseHearingAppearance, CaseJudge, CaseRegistrar, CaseRuling) build and return the Shared.Models classes. The CRUD layer in ErpWeb.Services.Models expects the Services.Models classes, so the results of the two layers do not line up. The mappers should produce the same Services.Models types the rest of the services layer uses. Their reading behaviour must not change: null handling, defaults, column names and disposing the reader.

Every mapper in this part of the DTO partial class is declared inside ErpWeb.Services.Models, yet it spells its element type through the Shared.Models prefix. The first one even names ErpWeb.Shared.Models.CaseFiling in full. So DTO.CaseFiling, DTO.CaseHearing, DTO.CaseJudge and the rest build and return lists of the shared model classes. Callers receive those lists from all three forms: the _X form that goes through Utils.W, the async form that awaits Utils.http_get_rdr, and the form that takes a SqlDataReader.

The CRUD side does not agree. CaseFiling(int EntryID) and the paged CaseFiling overloads are declared as returning List<CaseFiling> in ErpWeb.Services.Models, and the paged ones build their SQL from ErpWeb.Services.Models.CaseFiling.ALL. They then return DTO.CaseFiling(dr) directly. A List<ErpWeb.Shared.Models.CaseFiling> is not a List<ErpWeb.Services.Models.CaseFiling>, so the two layers disagree on the element type. The services layer has its own CaseFiling model, and the DTO should produce that one. The same likely holds for the other case types. I also suspect the relative Shared.Models prefix is fragile on its own. Inside ErpWeb.Services.Models, "Shared" can bind to more than one namespace depending on which using directives a file carries, and the CRUD file is dropping its MyCode.Shared, MyCode.BusinessLogic and MyCode.Track usings at the same time.

The fix I want is to drop the qualifier and let the plain type name resolve in the enclosing namespace. Inside the static class DTO, a type-name lookup for CaseFiling ignores the method group of the same name and finds ErpWeb.Services.Models.CaseFiling. That also reads the same way as the CRUD code. One alternative is to keep a full ErpWeb.Services.Models prefix on every reference, which is noisy and repeats the namespace the file already sits in. Another is a using alias at the top, which hides which model is meant. A third is to convert between shared and services models after mapping, which adds a copy step for no gain. The same shortening applies to every return type, async Task signature, local list and per-row instance across all eleven record kinds, so they stay consistent.

The mapping bodies stay as they are. The using (rdr) blocks, the early return of null for a null reader, rows copied in query order, and column lookups by exact name all remain. So do the defaults: zero for EntryID and the foreign keys, an empty string for Filename and the names, false for IsRequired and IsChairman, and null for DateStopped, CaseFilingFK and the adjournment dates. What I need to check is that each Services.Models class exposes the same properties with compatible types. That covers FileSize and AttachmentType as nullable, IsMajorityRuling as bool, and OrganisationRepresented and CaseInvitationFK on CaseHearingAppearance. A property that exists only on the shared class would otherwise stop compiling.

Other code still needs a look. Any caller that deliberately wanted the shared types from these DTO methods, such as a client-facing API layer, now gets the services types and may need its own conversion. The CRUD wrappers for CaseFiling, JobTransportFare, ComplianceVisitingTeam and SmsPayment are being renamed, and the CaseFiling and JobTransportFare ones are being moved onto Utils.V, Utils.K and Utils.M, at the same time, so the whole services project has to build together.

A test should map a CaseFiling reader and assert that the list's element type is ErpWeb.Services.Models.CaseFiling. It should also check that CRUD.CaseFiling(int) returns that list unchanged. It should keep the existing guarantees: a null reader gives null, an empty result gives an empty list, and the reader is disposed after mapping. Spot checks on a nullable column, such as DateStopped on CaseJudge, and on a defaulted one, such as IsRequired, would confirm that the mapping values are untouched.